The example host's `show PATH` command prints an object's position, scale, active state, text and material, but not its rotation. Spinning parts, such as the stage's Rotor, therefore can't be checked from typed input. `show` should also report the object's rotation in a stable, readable form.

Today the show routine prints one summary line with PathOf(g), the world position, localScale and active or inactive. Any TextMesh or material details follow on their own lines. Orientation is never printed, so the turning of an object like the Rotor can't be seen from a run. I'll read transform.eulerAngles and print it as "rotation (x, y, z)" between position and scale, so the existing output keeps its order. I'll also update the header comment. I'm formatting each component myself to one decimal through FormattableString.Invariant instead of using Vector3's own ToString. That keeps the decimal point fixed whatever the culture, and a test regex can match it exactly. Euler angles wrap into 0–360, so a yaw can jump back near zero, and a test should allow for that or pick frames where it doesn't wrap.

The process-launching helper in StageTests should move into Play as RunTheGame(input, dataFolder). That way other tests can drive the host. A new AnimalTests case should start course 2, show Rotor, wait 30 frames, show it again, and check the yaw grew by about 45 degrees.